Several gameplay numbers in the obstacle and creature spawning code are not written as their own values. They reuse unrelated named constants such as CryptWall, LoadFadeIn, MenuCloseTime, DreamPortalTime, LavaRowChance and GroundTile, which happen to hold the same number. Giant chance, troll size, jump clearance, coin spacing, swing timing and swing volume falloff therefore change whenever someone retunes a crypt wall, a fade or a menu timing. Each of these values should stand on its own, with gameplay unchanged today, so tuning one thing no longer breaks others.

Right now the spawn and creature code gets its tuning numbers from constants whose names have nothing to do with how they are used. CryptWall scales an unarmed troll. It also scales a troll that failed to arm, sets the marker lead for non-swing giants, sizes the sine bump when something rises from under the road, and goes into the club built by ClassicClub. LoadFadeIn cuts the giant chance for ambushers, raises the chance of two blocked lanes as biome progress grows, and sets the lower bound of the switcher's SwitchTimer. MenuCloseTime sets how much of a jumpable blocker's height counts as clearance. DreamPortalTime spaces the coin rows. LavaRowChance is the swing duration when the swing is not canned. GroundTile is the distance over which the swing sound fades.

None of these reuses is deliberate. The number only happens to match. The risk is easy to see: if I retune the crypt wall or the loading fade, troll scale, switcher timing and the two-lane block chance shift with it, and nothing at the call site warns me. The shared names also hide the meaning. "CryptWall" beside a troll's scale tells a reader nothing, and the swing-audio comment says the volume reaches zero "at 1.2 GroundTile", which means nothing to someone tuning audio.

I want each of these sites to hold its own literal, with the exact same value, so behaviour stays the same. The values are 0.6 wherever CryptWall appears, 0.4 for LoadFadeIn, 0.85 for MenuCloseTime, 2.2 for the coin spacing, 0.22 for the non-canned swing duration and 40 for the audio falloff. I considered adding properly named constants for each role, such as an unarmed-troll scale or a clearance ratio. But most of these numbers appear only once or twice, and the comments around them already explain them. Literals next to those comments read more clearly than another set of fields. I am not touching the named constants themselves, since they probably still serve their real purposes elsewhere, and that needs a check before anyone considers removing them.

The edge cases are about keeping the numbers identical. The troll-arming fallback has to multiply by the same factor that an unarmed troll gets when it is created. Otherwise an armed roll that fails to arm ends up a different size, so both places must use 0.6. The two clearHeight calculations, the plain blocker one and the "hurdle" one, must both use 0.85 so the hurdle cap still acts as a cap on the same base. For the swing volume, 1.2 minus near/40 reaches zero at 48, so the comment should say 48 m instead of talking in tiles.

The same misuse shows up in sibling files. CryptWall appears in cooldowns, swoop targets, the taunt chance, the step interval clamp, run slowdown and feather gravity. TurnPoint, BlinkOpen, GateDown, LandWidth and LoadFadeIn are used in the HUD and in creature stepping. I will give those the same treatment so that retuning any of these named constants no longer changes gameplay anywhere else.

A test should pin the behaviour rather than the source text. With fixed random seeds, spawn decisions should match the results from before this refactor: giant rolls for ambushers against non-ambushers, the blocked-lane count at a given progress, and coin positions at z plus k times 2.2. The derived values should match as well: an unarmed troll's scale relative to RealScale, clearHeight for jumpable and hurdle blockers, swing volume reaching zero at 48 units, and the non-canned swing lasting 0.22 s. A second check should change CryptWall or LoadFadeIn and confirm that none of these values move.